A power attack whose attack data has an attackSpeed of zero breaks the lunge. The push duration is divided by attackSpeed, so it comes out infinite or invalid and the lunge force turns to garbage. A zero (or unset) attack speed should behave like normal speed, matching how regular attacks are meant to handle it.

In PowerAttackAction the lunge duration is computed as lungeDuration, falling back to 0.2 seconds when it isn't positive, divided by attackData.attackSpeed. The force is then maxLungeDistance times percent divided by that duration. If attackSpeed is 0, forceTime becomes infinite and force becomes 0 with a finite numerator, including when distance times percent is 0. A negative attackSpeed flips the sign. I'll treat any non-positive attackSpeed as 1, which is the convention AttackAction's lunge comment attributes to StartAttack. That keeps the two actions consistent, and it is better than clamping to a tiny epsilon, which would create an almost instant, huge push.

AttackAction's lunge has the same division and needs the same guard. It also has an unguarded attackZone deactivation on stop, which should be checked for null. A test should confirm three things: with attackSpeed 0 the push lasts the plain lunge duration (0.2 when lungeDuration is unset), with attackSpeed 2 it lasts 0.1, and force stays finite.